In CharacterAppendageSpawner's start-up code, some local variable names are hard to follow. The mane and tail hair colorers are called `colorer` and `colorer1`, so it is easy to mix up which one gets which color channel. The inventory local is named `InventoryBehaviour`, exactly like its type, so reads of it look like static calls on the class. Rename these locals so each name says what it holds and follows the usual lower-camel-case style for locals. Behaviour must not change.

Today the code spawns the mane and tail, then takes a HairColorer from each. Hair color 0 goes to channel 0 of both colorers and hair color 1 to channel 1. It then finds the InventoryBehaviour on the root transform. If one is present, it subscribes WearItem to ItemWorn and replays every non-null entry of ThisInventory.WornItems, passing the byte index as the slot. The names are the only problem. `colorer1` says nothing about the tail, and a local named the same as its type makes `InventoryBehaviour.ThisInventory` look like static access.

I will rename them to `maneColorer`, `tailColorer` and `inventoryBehaviour`, all scoped to this method. I am not extracting a helper that colors the mane and tail together, although the repeated SetColor pairs hint at one. That would go beyond a rename, and the comment about channels 0 and 1 already explains the symmetry. The `if(inventoryBehaviour)` truthiness check, the subscribe-then-replay order and the byte loop index all stay exactly as they are, so items worn before Start still show up.

Other files get the same kind of tidy-up. BodyColorer inlines a temporary and renames its outline color local, so the two should be read for consistency. Because this is a pure rename, a test only needs to pin down that spawned manes and tails still receive hairColor0 and hairColor1 on the right channels. Pre-worn inventory items should still be applied at their array indices.